Tests that need a patient already loaded on the page each repeat the same setup: add the patient, open the page, type the number, press Load. The save tests keep this in a private helper while the load tests copy it inline. One shared way to get a loaded page is wanted so the tests stay short and consistent.

Today SaveChangeTests has a private Shared Loaded function. It calls AddPatient with the given ptno and withDob, builds a new PageClient, opens it with an optional query, sets txtPatient and posts back btnLoad. LoadPatientTests writes out the same five steps by hand. The unknown-or-malformed-id test even loads T/LOAD3 twice, once before each bad id. Putting the helper on PageClient as a public Shared Loaded makes it reachable from every test class. It also sits next to Open and PostBack, which it is built from. A shared test-utility module would be the other choice, but the page client is the natural home.

The signature stays the same: query defaults to "" and withDob to True. Callers in SaveChangeTests then only change to PageClient.Loaded. In LoadPatientTests, the age test can use it with withDob:=False. The bad-id test can become a Theory over T/NONE with "No details found" and T*LOAD3 with "Invalid Patient ID". Each case starts from a freshly loaded T/LOAD3 and checks the warning text and that the name label and name field are cleared. AddPatient has to resolve from PageClient, probably through an import of the test database module; that still needs a look.